When the program loads its data files (the WBTS, RWTS, RWTSSD and GZH car files), it reads each one fully into memory but never closes the file afterwards. The files stay open until garbage collection happens to run. While that lasts, the user cannot rename, replace, delete or rewrite them from outside the program, and opening the same file again can fail. Each file should be released as soon as its bytes are read, and also when the read fails, for example on a file too large to load.

In each of the four loading spots, the code creates a FileStream in read mode and wraps it in a BinaryReader named artStrea. It then calls ReadBytes with Convert.ToInt32(file.Length) and stores the result in WbtsFile, RwtsFile, rwtssdFile or GzhCarFile. Neither the reader nor the stream is ever disposed. The OS handle lives until a finalizer runs, so the file stays locked for an unpredictable time. The comment on the WBTS block says Convert.ToInt32 can throw OverflowException for a file longer than int.MaxValue bytes, and a catch further down turns that into a message. On that path the handle is simply abandoned.

I'll wrap both the FileStream and the BinaryReader in stacked using statements with no braces. The inner using then governs the single ReadBytes assignment that follows it, and the outer using governs the inner one. The comment lines between the using and the statement don't matter to the compiler. This keeps the shape of each block and the variable names unchanged, and scoping is no problem because file and artStrea are used only in that one statement. Disposing the reader would close the stream anyway, but listing both makes the ownership explicit and is harmless. Disposal now also happens when Convert.ToInt32 or ReadBytes throws, before control reaches the existing catch. I could have switched to File.ReadAllBytes instead. I'd rather not change how the size is computed or which exceptions reach the catch blocks, and this change only adds cleanup.

The same pattern appears in all four places, so all four need the fix, including the nested GZH car branch where gzhCarFilePath is set just before. A test should load each file type and then confirm it can immediately open the same path with FileShare.None, or delete it. A second test should force a failure during the read and confirm the file is still released afterwards.